When a bending detail dimension is placed near a bend and an obstacle has to be avoided, the neighbouring connector lines and the bend arc are taken straight from the curve list in isometric coordinates. The segment and the text reference line are worked out in view-plane coordinates, so the intersection and projection tests mix two coordinate systems. As a result, dimension text can overlap neighbouring geometry or end up in the wrong place. These neighbouring curves should be handled in the same view-plane coordinates as everything else, so that obstacle avoidance works.

In the obstacle-handling branch, connectorLineOnWrongSide and connectorLineOnProperSide are read from m_curves at curveIdx ∓ 2 and cast to Line. The bend arc avoidArcFake comes from curveIdx ∓ 1 and is cast to Arc. After that, the code projects avoidArcFake.Center onto referenceLine and intersects an unbound line from the arc centre with other geometry. A transform named segmentIsometric2ViewPlane exists in this method, and the neighbour curves never pass through it. The reference line is probably built in view-plane space, so projecting an untransformed isometric arc centre onto it gives a meaningless point.

The fix is to apply CreateTransformed(segmentIsometric2ViewPlane) to each neighbour curve before the cast. I use null-conditional access so that a null entry still yields null and the existing null checks keep working. The cast has to come after the transform, because CreateTransformed returns a Curve. I could transform only the derived points, such as the arc centre, but the connector lines are also used for angles and intersections. Transforming the whole curves keeps every later computation in one space. Out-of-range indices are still guarded by the existing bounds checks (curveIdx − 2 < 0, curveIdx + 2 ≥ m_curves.Count). The arc lookup at ±1 has no bounds check and still assumes an Arc, so a non-arc there gives null and fails at .Center, as it does today.

A test should set up a bend whose chosen end has a connector beyond the arc, with a transform that is not the identity. It should then check that the intersection with the reference line and the projected arc centre land where they are expected in view-plane coordinates.